The method in FunzioniMagazzino that creates a movement list forces callers to pass ListaOrigine, TipoChiaviOrigine and TipoRiaperturaListeDerivate every time, even when there is no origin list and nothing to reopen. Callers that only need a plain list have to fill in neutral values by hand. Those three should be possible to leave out, with sensible defaults.

Right now the signature takes Numero, Data, Descrizione, Tipo, the two warehouses, Magazziniere, ChiaviOrigine, Entita and CodiceConfLista. It then requires ListaOrigine, TipoChiaviOrigine and TipoRiaperturaListeDerivate before the two that are already Optional, ChiaveListaRicreazione and StatoListaMovimentazione. Callers with no origin list still have to spell out the neutral values. I could add an overload that passes those values on, but VB allows Optional only at the end of the list. Those three sit just before the existing optional tail, so making them Optional works. The defaults are 0 for ListaOrigine, TipoListaChiaviOrigine.Nessuna and TipoRiaperturaLista.NonRiaprire. That matches the pattern of the similar changes elsewhere, such as the row-insert helper whose TipoListaChiaviOrigine now defaults to Nessuna.

Existing positional callers keep working, because the order does not change. I still need to check that no overload of this method becomes ambiguous with the shorter argument lists. A test should create a list while leaving out all three. It should confirm the stored values match what explicit 0, Nessuna and NonRiaprire would give, and that no derived list is reopened.